The shadow-following script zeroes the entity rotation's x and z through a local `df` variable that is always 0. It obscures a simple intent. Make the zeroing read plainly, with the shadow's placement and orientation behaving exactly as it does now.

Each Update, the script copies the entity position, pins y at -1.9, and takes `entity.rotation`. It then sets the quaternion's x and z to `df`, which is declared as 0 at the top of Update and never changed. It assigns the result to the transform and rotates by `rotateX` about `Vector3.right`. The local exists only to hold zero, so a reader has to trace it to see that the shadow keeps just the yaw part of the rotation. I'll drop `df` and write the zero literals directly. That matches the small cleanups elsewhere, such as removing the one-shot locals in Cam_LOOKAT and the redundant parentheses in OnOffSounds.

Behaviour stays identical, because the values written are the same zeros. The quaternion is still not renormalised, as the comment says, and that is left untouched. Nothing else reads `df`, since it is a method local. A check only needs to confirm that the shadow keeps the same position, yaw and `rotateX` tilt for a pitched and rolled entity.